The settings tab does not read the sensor's SLMP settings. When the tab refreshes, the destination IP address and port, processor number, network and node numbers, source port, write cycle, boot-time auto writing, start register, write data selection and the server network settings all stay at their defaults instead of showing what the device holds. The refresh should read all of these from the sensor, log an error and fail if any read fails, and give the screen a separate copy to edit so that the values read from the device stay unchanged until the user writes them back.

The settings-tab refresh already reads network and bank information with individual commands, then copies the values it read into the display variables. SLMP has per-item command classes, but nothing sends them during refresh. The constructors and connection paths now start SLMPSettings and SLMPDisplaySettings as fresh HLGSLMPSetting objects. Without a read, those objects would always hold defaults.

I plan to add a private ReadSLMPSettings helper. It creates one instance of each SLMP command and sends them in order through SendCommand. ComSLMPDstNetworkNoAndNodeNo fills two fields, and ComSLMPServerNetworkSetting fills network, node and port. Only after every command succeeds does the helper copy the results into SLMPSettings. If a command fails part-way, the stored settings keep their previous values rather than becoming a mix of old and new. On the first failure it logs "SLMP設定の読み込みに失敗しました" and returns false. The refresh method checks that result and returns false, matching how the earlier steps there report failure. The helper then sets SLMPDisplaySettings to a DeepCopyHelper.DeepCopy of SLMPSettings. This follows the existing DisplaySettings pattern: screen bindings edit only the copy, so the original and edited values can be compared later.

I could make one SLMP failure non-fatal and still load the rest. But the other reads in this refresh abort on failure, and a partly filled SLMP block would be misleading, so I treat a failure like theirs. In another method, the Ethernet step writes to IPv4[0] unconditionally. A link with no IPv4 entry would throw there before the SLMP read is reached, so I guard that write with a count check.

Tests should check three things. First, a full successful read fills every SLMPSettings field, including both halves of the combined commands, and produces a display copy that is equal in value but a different object. Second, a failure in any one command makes the refresh return false and leaves SLMPSettings untouched. Third, refresh on a connection with no IPv4 entries no longer throws.